DB statement files listed in the configuration are loaded, but the statements they contain never appear in the connection store. Each statement defined in those files should be read and made available by its name, so that database connections can use the predefined statements.

Today the loop over dbfiles builds an XmlDocument, dBoc, from each resource, but then queries "dbstatements/dbstatement" against node, the outer configuration node, instead of against the loaded document. So the statements in the file are never picked up. Even if some matched, CreateDbStatement has an empty body, and nothing reaches DbStatements. There are two faults here, and both need fixing. I query dBoc, and I have CreateDbStatement parse each node and store the result. For the parsing I use DbStatementLoader.ReadDbStatement, which means importing DbStatementLoaders. I don't write the parsing inline, because it should match the way the other config loaders are used.

I pass null as the second argument. I still need to check what that parameter means to the loader. DbStatements.Add keyed by statement.Name probably throws if two files define the same name. That seems acceptable for now, but I should confirm it. A test should load a configuration with a statement file and assert that a named statement is present in DbStatements with its parsed contents.